The wizard's step bar has a Licensing group that should show the licence count the wizard reads when it starts. Nothing checks that this count actually reaches the screen. A regression could leave the group blank or stale and go unnoticed. It needs a test.

When FormMigration starts, it reads a licence count and puts it in the "licensecount" item of the "licensing" group on _UltraBar_MigSteps. The existing WizardSetupTests open the form at a given page through the Open helper and assert on platform choices. None of them looks at the Licensing group. I only need the form as it first appears, so I construct it directly. I set _PromptFormClose to False through SetField so that disposing it does not stop on a close prompt, and then call Show so the bar lays itself out.

Comparing the item's Text with a hard-coded number would be fragile. The count depends on what the licence check returns in the test setup, so I won't pin a value. Instead, I assert that the item's Text appears among the LinkLabel controls the bar hosts. That checks the count is actually rendered, not just stored on the item. It probably depends on the bar drawing its items as LinkLabel children, which is worth confirming in the bar's code.